Three DTO behaviours are wrong today. A favorite deserialized from the server loses the payloadData it arrived with and ends up with something derived from payload instead. An agent record that arrives with agentCertificationIds or agentLanguageIds set to null throws during deserialization instead of being read as an empty list. The deal validation that says "If lender is the CU or, the reason mortgage lost should be blank" fires in the opposite case to its wording: it flags deals where the CU is not the lender and no reason is given. Each of these should behave as described, and tests should pin the behaviour down.

The PayloadData setter on FavoriteDto stores the incoming value in _payloadData. It then overwrites that at once with JsonConvert.SerializeObject(_payload), so whatever JSON.NET reads from payloadData is discarded. I drop that second assignment so the setter keeps what it is given. The existing Favorite(...) assertions for the Search, Other and broken-JSON cases should still hold. They probably go through the getter's own parsing of the payload, but I still need to confirm that against the getter. I add a case that deserializes a server-shaped object whose payload and payloadData disagree: t is 1 in payload and 2 in payloadData. I assert that PayloadData is a JObject with t equal to 2, which shows the value read is the one kept.

The agent id-list setters build the stored string with string.Join(";", value). A null array makes that call throw. One comment says an empty array is stored as "" and reads back as [], so null should behave the same way. I fall back to an empty array in the certification and language setters on both CreateOrEditAgentMasterDto and AgentMasterDto. A separate null check in each getter would not help, because the throw happens on set. The test deserializes JSON with both lists null and checks three things: AgentCertificationIds is empty, the backing AgentLanguageId is "", and AgentLanguageIds on AgentMasterDto is empty. The known limit, that an item containing ';' will not round-trip as one item, stays as it is.

The opportunity rule currently fires when OpportunityRecordTypeId is 5, PhaseId is 4, BuySellId is 1, LenderCU != true and ReasonNotUsingCUId has no value. That contradicts its own message, which says the reason must be blank when the CU is the lender. I change the condition to LenderCU == true together with a reason that has a value, keep the other three conditions, and update the comment above it to match.

The validation test calls AddValidationErrors directly with a CustomValidationContext over a plain list of results. It checks three cases. With false and no reason there is no error, which is exactly the case the old code wrongly flagged. With null and a reason there is no error. With true and a reason there is exactly the one message.